The test that launches the app through its entry point with a startup screen argument (Inicio_CarregaAsRegras_LinhaSemSaldoViraBackOrder) saves and restores the thread culture by hand. The entry point switches the current thread to pt-br, and restoring it in this test's cleanup is ad hoc. It also duplicates what the test helpers already do for culture-sensitive calls. I want this test to leave the thread's culture exactly as it found it, in the same way the other screen tests do, so later tests in the run are not affected by the app's culture change.

Right now the test captures PedAceitacao and the current thread culture together in a tuple before it runs anything. It then invokes TortaVio.Program.Main by reflection with a Tela=FmPedidosSaida argument, and a timer closes the screen. In the finally block it puts back PedAceitacao and sets CurrentThread.CurrentCulture back to the saved value. The culture handling is needed because Main sets pt-br on the calling thread, which is the test thread. Without restoring it, later tests that format or parse numbers and dates would run under pt-br.

The helper Tela.NaCultura already exists, and from the way it is used it probably runs an action and gives the test's culture back afterwards. That is a narrower and clearer scope than saving the culture at the top and restoring it in a finally that also does unrelated cleanup. I'll wrap only the reflective Main call in Tela.NaCultura, add a short comment saying why, and drop the culture from the tuple so only aceitacao is saved. The manual culture reset in finally goes away. I still need to check that NaCultura restores the culture even when the action throws. Otherwise an exception from Main, such as a TargetInvocationException, would leak pt-br, which the old finally covered.

The rest of the cleanup stays as it is: stopping the timer, deleting the ProdutoSaldoPedido rule, restoring PedAceitacao, Limpa, and removing the product. What the test should confirm is that the current culture after it runs equals the culture before it, whether the call succeeds or fails.